When the connection options are set to use Windows authentication, server operations still sign in with the stored user name and password. They should identify the current Windows user by domain identity instead. Otherwise users set up for Windows authentication cannot work against the review server.

Right now, the code in the store that runs a server operation builds a `LoginInfo` from `options.UserName` and the decoded `options.Password` every time. It ignores `options.UseWindowsAuthentication`. With that option on, the user name and password are probably empty or stale. The server then gets credentials it cannot match to the Windows user. I can't fix this by filling `UserName` with the Windows account name. The server should key the user on the domain id, so I set `PrincipalGuid` from `DomainUtils.GetCurrentUserGuid()` and leave the user name and password unset.

That helper comes from `Devart.ReviewAssistant.Common`, so the file needs that using. I still need to check what `GetCurrentUserGuid` does on a machine that is not in a domain. It might throw, or it might return an empty guid. If it throws, the surrounding try block will see the exception. A test should cover both branches: with Windows authentication, only `PrincipalGuid` is set. Without it, the decoded password is passed as before.